The editor type-info base class still exposes a public helper that assembles the full set of JSON converters for serialization. It duplicates what callers can already do themselves and adds public surface we don't want to support. Remove it, leaving editor serialization otherwise unchanged.

Today the abstract editor class offers a public CreateJsonConverters. It takes whatever converters Config.CreateJsonConverters returns, which may be null or empty. It grows that array with Array.Resize and appends CreateInfoJsonConverter and then CreateJsonConverter at the end. That helper is the only reason the file imports System. I want to trim unused public API, in the same spirit as dropping unused constructors and members elsewhere, such as the extra BXCommonBag constructor and the hour-editing members of the RSS skip-hours element. So I remove the method and the now-pointless using System, and leave the abstract CreateJsonConverter hook alone.

Before removing it I need to search the project for callers of this CreateJsonConverters. That search has to tell it apart from the config's own method of the same name, because that one stays. Any caller should probably build the converter list itself, keeping the same order: config converters first, then the info converter, then the editor converter. The build compiling is the main check. A serialization test could confirm that editors still round-trip through JSON.